When a private-protocol connection attempt fails, the connect routine still sends a databin request on the bad connection ID. It also leaves the channel bound and open. An exception during connect can still return success. A failed connect should clean up and report failure.

In the branch for non-type-1 connections (isConnType != 1, the private-protocol path), the code goes straight to NetRQDatabin((uint)nConnId) and NetGetConnParam. It does this without checking that the preceding connect succeeded, or that nConnId is positive. A negative ID cast to uint produces a garbage connection handle. The channel also stays open and bound to a connection that doesn't exist. On top of that, the catch block is empty, so bRet keeps whatever value it had before the exception, possibly true.

I'll guard the private-protocol path: if !bRet or nConnId <= 0, clean up and return false. If an ID was actually allocated (nConnId > 0), I disconnect it. Then I unbind the channel with BindChannelToConn(channelId, -1) and close it with CloseChannel. The bRet-false-with-valid-ID case is why the disconnect check is separate from the outer condition. I'll also set bRet = false in the catch block. Tests should cover a failed connect: the method returns false, no databin request goes out, the channel ends up closed and unbound, and an exception yields false.